Each test file in the suite carries its own copy of the same reflection helpers. These helpers read a plugin component's member, get or set cursed energy, find a buff by name, fetch a JujutsuConfig entry and locate plugin types. The copies have drifted apart. Some use First and some use Single. One reads only properties while another falls back to fields. The vessel, skill and domain tests should all use one shared set, so that a fix or a stricter lookup applies to every test and new test files don't copy the boilerplate again.

The vessel tests declare their own BindingFlags constant, Any. They have a Plugin(name) lookup that finds the GojoSatoruMod assembly with Single, a Chance property that casts the BlackFlashChance field of JujutsuConfig to ConfigEntry<float>, and a Flow() that scans BuffCatalog for bdYujiFlow. They also have a Member that tries a property and falls back to a field, and a setter-only Energy. The skill tests duplicate most of this with First instead of Single. Their Member reads only a property, and they keep their own Config, Energy getter and setter, Lost, Weapon and Body. The domain tests are similar and inline the energy setter. Member, Energy, Config, Chance and Plugin exist because the plugin is loaded at run time, so the tests can only reach it by reflection.

My plan is to move one copy of each into the abstract HostTest, which every test class already derives from. There they become protected static members: Any, PluginType, Member, both Energy overloads, Weapon, Body, Lost, Buff and Config. Putting them in a separate static utility class would also work. But the tests already inherit HostTest, and that keeps call sites unqualified, so the existing names resolve without edits. For this file in particular, Member(yuji, "YujiVessel", "Tier") and Energy(yuji, ...) keep compiling unchanged.

Where the copies differ, I'll pick the stricter behaviour. PluginType uses Single on the assembly and passes throwOnError true to GetType, so a renamed type fails loudly rather than returning null. Member keeps the vessel file's field fallback, because Tier may be a field rather than a property. That is a superset of the skill file's property-only read. The shared Part helper uses Single on components. The skill file used First, so a body carrying two components of the same type name would now throw. I think that's the right outcome, but it's worth knowing if any skill test starts failing. Buff also uses Single, where the skill file used First, for the same reason.

In the vessel file, I'll replace the Chance property with Config("BlackFlashChance") at each use. That covers the constructor's capture, Dispose's restore, and each test that sets the chance to 100 or 0. Flow() becomes Buff("bdYujiFlow"), and the cast of Member for Current becomes Energy(yuji). QuietVoices stays local because only this file resets nextVoiceAllowedTime on Content.YujiAssets. It just switches to PluginType and the inherited Any. The header comment no longer needs to explain the reflection, so it keeps only the point about Dispose restoring the chance and the voice cooldown. The System.Reflection and BepInEx.Configuration imports go. The Linq and RoR2 imports stay because the file still uses them.

HostTest needs new imports for System, Linq, Reflection, BepInEx.Configuration and RoR2. Its header should also say that it holds the shared helpers. The skill and domain files drop their duplicates and their now-unused reflection imports. The skill file keeps Field, which uses the inherited Any. The domain file's Theme probably uses Any too, so it needs a check that it still resolves. The other test files that aren't part of this also need a look, because a local Any or Member there would now hide the base member, and the compiler would warn.

No new behaviour is under test, so the existing tests are the check. The vessel, skill and domain suites should pass unchanged. That includes the Dispose path restoring the BlackFlashChance value captured in the constructor, so a run that sets the chance to 0 or 100 doesn't leak into later tests sharing the host.